The key-capture form's designer code gives the label size and client size as hexadecimal literals, which are hard to read and compare against the values shown in the designer. The sizes should appear as plain decimal numbers, with the layout unchanged.

Right now the form's initialization sets KeyLabel.Size to 0x53 by 0x27 and ClientSize to 0x7a by 0x49. Those values are 83 by 39 and 122 by 73, but in hex nobody can tell that at a glance or match them to what the designer shows. Other numbers in the same method, such as the margin, the location and AutoScaleDimensions of 5f by 13f, are already decimal, so the hex values look out of place. Related code elsewhere, like the Formdata default widths and sizes, is being converted to decimal in the same way.

I'll write the same values in decimal and change nothing else, so the compiled result stays identical. I'm leaving the encoded string arguments to StringDecoder.hz alone because they are not numbers. There is no behaviour to test beyond confirming the form still lays out at 122 by 73 with an 83 by 39 label. The designer may regenerate this code, so it's worth a check that it keeps the decimal form.